The role identifier enum that SharePoint and OneDrive permission mapping relies on uses names from another product: Reader, Writer, Editor, Owner, ViewOnly, Guest. The SharePoint role definitions are called Read, Contribute, Edit, Full Control, View Only and Limited Access. Because the two vocabularies differ, every mapping has to be translated mentally, and that invites mistakes such as treating "Owner" and "Full Control" as different things. The enum names should match SharePoint's role definitions, and the ACL helper code should keep mapping each role exactly as it does now.

This helper converts between the role enum and the OneDrive role strings in several directions. It maps an ACL role to a OneDrive role definition, with the owner case depending on isGoogle. It has a Google-specific variant. It maps a OneDrive role string back to the enum, falling back to Enum.TryParse. It also maps lowercase SharePoint names such as "full control", "design", "read", "view only", "edit" and "limited access" to integer role ids. Every branch refers to enum members by the old names, so the rename of those members is the whole reason this file has to change.

The mapping is one-to-one. Reader becomes Read, Designer becomes Design, Writer becomes Contribute, Editor becomes Edit, Owner becomes FullControl, ViewOnly becomes Viewer and Guest becomes LimitedAccess. I keep every switch arm returning the same OneDriveRoleDef value it returns today. Read and Design still go to FoRead in the general mapping. In the Google variant, Design and Edit still go to FoContributeGoogle and Contribute still goes to FoContribute. FullControl keeps the isGoogle split. I also keep the existing comments unchanged. The integer returned for each SharePoint name should stay whatever the enum member's underlying value is. If the numeric values are not reassigned, stored numeric ids stay compatible, and I still need to check that.

The edge case that worries me is the Enum.TryParse fallback. It parses by member name, so any persisted or incoming role string spelled with an old name, such as "Reader" or "Owner", would no longer parse after the rename. I need to look at what actually reaches that path. If old spellings can arrive, the fallback would stop resolving them.

Other call sites use the same enum. The code that checks for an unresolved role compares against Empty or NoAccess today, and these now compare against NotFound. The sharing-link code chooses between Edit and View links based on the role, and its condition moves to FullControl. That sharing-link branch needs a careful look, because folding two old members into one name makes the condition redundant. These updates are probably part of a wider rename that also touches migration-state and platform enums elsewhere, so the whole solution has to build together.

Tests should cover each direction of the mapping. Every enum member should produce the same OneDriveRoleDef as before, with and without isGoogle and in the Google variant. FoRead, FoReadGoogle, FoContribute, FoContributeGoogle and Owner should map back to Read, Contribute and FullControl. Each lowercase SharePoint name should return the expected integer, "none" should return 0, and the TryParse fallback should behave as intended for both the new names and any old names still in stored data.